A hero at the highest strengthen level gets no name prefix. The prefix table has one entry per level, starting at level 1, so the level equal to the table's length should show the table's last prefix. Today it shows an empty string, so top-level heroes look unstrengthened.

GetHeroPrefixByStrengthenLevel reads heroNamePrefixArr at index level - 1. The guard returns string.Empty when level is 0 or less, or when level is greater than or equal to arrPrefix.Length. That upper bound is off by one. At level equal to the length, index level - 1 is the last valid slot, yet it gets rejected. The summary comment states the same wrong "not below the table length" rule, so it needs rewording too.

The fix is to reject only levels above the length, with a strict greater-than, and leave the index math alone. Shifting the index instead would move every prefix by one level. Level 0 and negative levels still return empty. A test should swap in a two-entry table. It should check that level 2 gives the language text for the second id and that level 3 gives an empty string, then restore the original table afterwards.